The work-order detail report shows wrong money figures. The order-level amounts appear on the last row of each order, but the merged cell displays the first row, so the visible value is blank or misplaced. The per-line "actual amount" is filled for free-category (免费类) lines and zero for chargeable ones, which is backwards. A material's receivable amount shows only its unit price, not price times quantity. And the very last row of the table gets merged into the group above even when its key differs. Figures and merged cells should match the data, and the total row should count each order once.

When the table is built, each work order produces one row per item in GhXmInfo, then one per material in OutLsInfo. The third argument to addRow decides whether the order-level amount columns are filled. Today it is true only on the last row of the order: the last item when there are no materials, otherwise the last material. The comment says this keeps the total row from counting an order twice, which is fine. But the merge step later shows the first row's value in the merged cell, so the filled value sits on a row the user never sees. I want to keep "exactly once per order" and move it to the first row. For items, that means j == 0. For materials, it means j == 0 only when GhXmInfo is empty, because otherwise the first item row already took it. An order with neither items nor materials produces no rows either way, so nothing changes there.

The line amounts have two separate bugs. ItemSyJe uses SflxType.Equals("免费类") to choose between the discounted amount and zero. That makes free lines carry a charge and chargeable lines carry zero. Negating the test fixes both the item loop and the material loop. In the material loop, ItemYsJe is set to Price_S alone, while the same row's ItemSyJe uses Price_S * Ckamount. The receivable amount should be the extended amount too. Items already use XlFy, so they need no change there.

In the merge routine, the final data row has no following row to trigger a flush. So the code unconditionally counts it into the current group (en_hz++) and nulls currKey to force the merge branch. If the last row's key differs from the previous row, it is wrongly absorbed into the previous group's merge span. I'll add the condition prKey == currKey, so only a matching last row is folded in. A non-matching last row falls through to the normal path. I still need to check that this path flushes the pending group and leaves the last row unmerged, rather than leaving the group unclosed.

Tests should check several things. An order with items and materials has its amounts only on its first item row. An order with only materials has them on its first material row. The total row equals the sum of the per-order amounts. A free-category line has zero actual amount and a chargeable one has price × qty × (1 − discount). A material's receivable amount equals price × quantity. Finally, merging must be right when the last row belongs to its own single-row order versus sharing a key with the row above.